The event backing fields for ScrollToView, SelectAll and UnSelectAll in ContentsManagerLib have opaque names, af, ag and ah. Nobody can tell which delegate belongs to which event without tracing the accessors. Please give them meaningful names so the code is easier to read and maintain, with no change in behaviour.

Right now the class declares three private delegate fields, af, ag and ah. They are typed as ScrollToViewEventHandler, SelectAllEventHandler and UnSelectAllEventHandler. The explicit add/remove accessors of the ScrollToView, SelectAll and UnSelectAll events combine handlers into them. The method that scrolls to the first entry of SelectedItems then calls af directly. The names say nothing, so every reader has to map each letter to its event by hand. I'm renaming the fields to _scrollToView, _selectAll and _unSelectAll, which match the public events and the underscore style of neighbours like _metafileCreater.

This is a pure rename. The declarations and every use have to change together, or the build breaks. That means the field declarations, all six add/remove bodies, and the invocation site. I'll also search the class for any other place that raises ag or ah, since those probably have call sites too. The public event names and signatures stay exactly the same, so subscribers are unaffected.

The existing invocation has no null check on the delegate, and I'm leaving that as it is. Tests should pin down two things. Subscribing to and unsubscribing from each event still works. Triggering scroll-to-view with a non-empty selection still passes this and SelectedItems[0] to the handler.